The plug equality comparer's GetHashCode is confusing to read. Its parameter is named "product", which has nothing to do with plugs, and it calls GetHashCode on a value that is already an int. It should read clearly and return the same hash values as it does now.

The comparer treats two plugs as equal when their CircuitElementId, Lead.ndx and Lead.elem hash code all match. GetHashCode adds those three ints together, then calls GetHashCode on the sum. On an int that call simply returns the value, so it is redundant. The parameter name "product" does not fit a method that takes a Plug. Both problems make the method harder to read, and neither affects behaviour.

I'll rename the parameter to plug and return the sum directly. Hash values stay exactly the same, so nothing that uses this comparer needs to change. I'm leaving the summing approach as it is. The existing comment already says that collisions such as id 1 with ndx 2 versus id 2 with ndx 1 only cost speed. Overflow behaviour is unchanged because the same addition runs. A test should check that equal plugs still produce equal hashes and that the values match what the method returned before.